In the part data window (frmData_Prt) with Edit switched on, when a user types a new author into the first record and then clicks into the second record, the pending edit should not be silently dropped or saved without asking. The user should be asked "Änderungen speichern?" before the row is actually left. Answering Yes should write the author to the NCDATA table. Today this row-leave behaviour is not pinned down, so a regression could lose edits or skip the prompt. We need the prompt, the save and the move to the second row covered end to end.

The test class already opens part windows through frmMdi using OpenPartWindow with seeded NCDATA rows. It reaches the grid through the UltraGrid1 wrapper's inner DataGridView and toggles editing via the ToolEdit tool. What is not yet exercised is the moment a user leaves an edited row. The app probably asks whether to save at that point, and I want the prompt text, its timing and the persisted result all fixed by a test. If the row is left first and the prompt comes afterwards, or the save never happens, edits could be lost. Whether the form's row-leave handling itself needs adjusting is something I still need to check against the real form code.

For the test I seed two rows, CT1 and CT2, both on machine CT_M with DataType 0. I wait until ToolEdit's ToolBase is bound to the child's UltraToolbarsManager1, otherwise the click goes to the wrong window. Then I click Edit and wait for two grid rows. I drive real input with DataPanesTests.ClickAndType, clicking into the Author cell of row 0 and typing "12", then clicking into row 1. A dialog hook catches the MessageBoxForm, reads its private msgbox_text field and answers Yes. Reading the field is simpler than scraping the controls on the box.

The test must show three things. First, the box text is exactly "Änderungen speichern?". Second, the current cell does end up on row 1, so answering Yes does not cancel the move. Third, NcDataCount finds one record with Author = '12', which proves the value reached the database and is not just held in the grid. Waiting with PumpUntil keeps the asynchronous row change from making the test flaky. Closing frmMdi at the end keeps later tests isolated.